Two field rules that the shipped columns carry have no test. In MR02, picking an order for a cost estimate should replace the estimate's manager (kierownik) with the manager person named on the order's contract. An estimate that has no manager should keep its manager empty. In MR07, choosing a weighing's contractor (id_kontr_perso) should show the same contractor in f_id_kontr_perso. These rules run as the user edits, so a break shows up only in the form. They need checks next to the other shipped-rule checks for estimate lines, warehouse documents, stocktaking lines and receipt dates.

This test class already opens the shipped panels and edits them to check field rules. It covers MR02S, MR02SB, MI02SPEC, SR02 and SR06. The class summary lists exactly those areas. Neither the estimate header's order-to-manager rule in MR02 nor the weighing contractor mirror in MR07 is exercised anywhere here. A regression in either would pass the suite unnoticed. I add one fact that covers both and extend the summary so it names MR02 and MR07.

For MR02 I build real data: a ks_umowy contract with osoba 'Anna Kierownik' and an sl_zlece order pointing at it. I also need two mg_kosztorys rows, one with kierownik 'Jan Poprzedni' and one with no kierownik. I open the shipped "edenmr02zlece" panel for MR02. I use the existing BeginEdit and Change helpers to set id_sl_zlece and read kierownik back through the ControlPanelController. On the estimate that already has a manager, the expected value is the contract's person, not the previous one. On the empty estimate, the expected value is DBNull. The rule, as I read it, replaces a manager that is already set and does not fill one in where none exists. That second case is the edge I most want to pin, because a looser rule that always fills the field would otherwise pass. I cancel each edit instead of saving, so the rows keep their seeded state between the two checks.

For MR07 I insert a bare mg_wazenia row and switch to the MR07 tab with M1Shipped.Tab. I set id_kontr_perso to 4242 and expect f_id_kontr_perso to hold the same number. I compare through Convert.ToInt64 because the cell's runtime type may not be long. The rule probably only copies the id, so I do not create a contractor row. If the shipped rule turns out to look the contractor up, this needs another look.

Cleanup follows the pattern of the neighbouring tests. The panel variable is reassigned when I move to MR07, so the finally block disposes whichever form is current. The first form is disposed explicitly before the switch. The finally block also deletes the two estimates, the order, the contract and the weighing by their ids, so runs stay independent. No production code changes; this only fixes the behaviour the shipped columns already define.